The "Create" action panel does not match the shared classes it calls. When a conversion button is clicked, the panel hands the chosen conversion to the main window's create-action object under a name that differs from the entry point the other action panels use. Its error handlers also log through a different logger call from the rest of the panels. Other panels, such as Annotate and Forms, are being brought into line in the same way. This panel's calls need to match the same shared entry points so the project builds and behaves consistently across panels.

Today `BtnAction_Click` in `ucAction_Create` stores the clicked conversion in `eActionConvert_0`, then passes that field to `((MainWindow)App.object_0).cActionCreate_0.PerformAction(...)`, and finally calls `UpdateLayout`. Each handler's catch block logs through `cGlobalSettings.cLogger_0.Log(prefix, ex, true)`. Those handlers are `BtnAction_Click` and the `PreviewMouseLeftButtonDown` handlers for XPS, EPUB, HTML, SVG, text and PDF/A. The neighbouring panels are moving to the same shared surface. Annotate switches from `method_1` to `ToggleAction` and from `LogData` to `method_16`. Forms switches to `App.object_0`, `GetString` and `cLogger_0.method_16`. The tool-handling code replaces `App.oMainWindow` with `App.object_0`. This panel still uses the old names `PerformAction` and `Log`. Those probably no longer resolve against the shared classes, or they at least diverge from what everyone else calls.

The fix is to change the call sites, not to add `PerformAction` and `Log` back onto the create-action and logger classes as aliases. Aliases would leave two names for one operation, and every other panel is converging on a single name. So the click handler calls `cActionCreate_0.ToggleAction(eActionConvert_0)`, and every catch block calls `cLogger_0.method_16`. The name `method_16` is unclear, but it is the logger entry point the other panels now use, so I match it rather than invent a new one.

Several things stay as they are. The prefix strings stay exactly as they are. One handler's entries are logged under the cbToXPS name, and I am not touching that text in this pass. The third `true` argument is kept. Annotate calls `method_16` with two arguments, but Forms already calls `cLogger_0.method_16` with a string, an Exception and a bool, so a three-argument overload exists on the logger. `eActionConvert_0` is still assigned before the call, so the last chosen conversion stays readable afterwards.

"Toggle" may not mean the same thing as "perform". I need to look at `ToggleAction` on the create-action class. I want to know whether clicking the same conversion twice now deselects it, and whether that is acceptable for one-shot conversions like EPUB or HTML to PDF. The remaining panels and control methods not yet updated also need the same pass. Any lingering `PerformAction`, `Log`, `ME_Account`, `oMainWindow`, `GetResourceString` or `GetLocalResourceStrings` references would otherwise keep the build broken.

A test should check several things. The project should build. Clicking each create button should route its enum value to `cActionCreate_0.ToggleAction`, and `eActionConvert_0` should still hold that value afterwards. An exception thrown inside any handler should be caught and written through `method_16` with the handler's existing prefix and the `true` flag. The behaviour on a second click of the same button should also be pinned down, whatever `ToggleAction` defines it to be.